When the device sends a short or malformed reply, the app misbehaves. A rejected reply can leave the wait cursor spinning. An advanced-page line whose last address has no value crashes the parser. Both should be handled quietly, keeping whatever data is complete.

The sorters for the advanced global, port and PHY pages now length-check the reply. A reply that is too short returns -1 with the flag cleared instead of throwing. On this form, the handler that updates the graph sets its lines only inside an if branch. Probably it then never turns UseWaitCursor off when that branch is skipped, and that path now comes up more often. Adding an else that clears UseWaitCursor makes the cursor stop in that case. I still need to check exactly what the if condition tests.

The advanced-table loop starts at 1 and steps by two, reading line[i + 1]. If the last address has no value, it reads past the end of the array. I change the bound to i + 1 < line.Length so the incomplete pair is skipped. I prefer this to rejecting the whole line because the pairs before it are valid. A line holding only the map text still clears dgvAdv and adds no rows.

A test should check three things. An odd trailing field yields rows only for the complete pairs. A lone map line gives an empty table. A rejected reply leaves the wait cursor off.